When the engine fails to start after the logs are settled, one tap of W can count as several start attempts if a slow frame spans multiple physics steps, or be missed if a frame has none. Each W press should count as exactly one start attempt, whatever the frame rate.

The fail-start branch checks Input.GetKeyDown(KeyCode.W) directly. The comment on the latch I am adding says GetInput runs in the next physics step, so this check probably runs in FixedUpdate. GetKeyDown stays true for the whole rendered frame. A long frame with several physics steps then plays engineFailStart and restarts the smoke and dialogue sequence more than once. A frame with no physics step drops the press. Moving the whole branch into Update would mix timing-driven logic into the wrong loop. Instead I record the press in Update, inside the existing not-paused block and only when canDrive is true. GetInput reads that flag and clears it unconditionally at its end.

Because the flag is cleared even when LogsSettled is not 1, no stale press carries over. A press made while paused is never recorded. The test should use a frame delta longer than a physics step, tap W, and assert that engineFailStart played once. It should also check that neither the battery smoke nor the "CarWouldntStart" line comes early.